When work orders are fetched from the server's work order list, nothing checks that each order arrives with its work info entries. Callers need those entries, such as the "Laptops ordered" note, to show an order's history. This should be pinned down by a test.

The test class already signs users in, updates the application profile and exercises incidents. Work orders, though, have no check that their attached work infos are filled in when they come back from GetWorkOrderList. I'll add a test that signs in as allen, refreshes the profile, and queries with the qualification 'Status' = "Assigned" and the range "0" to "10". The test expects exactly one order, WO0000000000601, whose WorkInfos summaries equal the single entry "Laptops ordered".

I compare the whole sequence of summaries, not just check that one is present. That way a missing entry, a duplicate or an extra stray entry all fail. Single() also pins the fixture to one assigned order. The fixture data probably already holds this order and its work info, but I still need to confirm that. If GetWorkOrderList doesn't fill WorkInfos today, the server side will need a fix too.